Pressing Send on MainFormA always broadcasts the probe to 255.255.255.255 on port 23. There is no way to point it at a single device or at one subnet's broadcast address. The target address should come from a user setting so it can be changed without rebuilding. This also lets a test aim the probe at this machine only.

Today the Send handler builds the four-byte probe {255, 4, 2, 251} and passes the hard-coded "255.255.255.255" to udpServer.Send on port 23. Any exception from Send goes to a message box, not to the list. I want the address read from My.Settings.BroadcastIP, keeping the port and payload as they are. A value in the settings fits better than a text box: the address rarely changes, and it keeps the form as it is. The setting itself still needs to be defined, with the old broadcast address as its default so behaviour does not change when nobody touches it.

The test should pin down three things. First, the probe goes to whatever the setting says. Second, the sent row reads "127.0.0.1:23" with the hex of "Bytes Sent: 4". Third, a reply from the peer shows up as the next row. The settings provider may not read the test host's config, so the test sets My.MySettings.Default("BroadcastIP") to loopback directly. Port 23 must be bindable on the test machine, which is worth checking. Because the setting is shared state, I should look at whether other tests depend on it.